The doc comments on the search result row record point at tracker items ("proven-subject #256, guard clause (c)" and "#562"). Readers of the code cannot follow those references, so they add noise. The comments should explain themselves without leaning on issue numbers.

The XML doc summary on `SearchResultRow` explains that one shape serves both kinds because the popup draws them the same way and should not gain a third. The sentence then ends with a pointer to "proven-subject #256, guard clause (c)". The `TypeId` param likewise cites "#562" after saying the pack button can be shown without a second query. In both places the prose already carries the reason. The references only point somewhere the reader of the source probably cannot see, and they will go stale. So I will drop the references and keep the explanations word for word.

I will not reword the surrounding text. The rationale is accurate, and rewriting it risks drifting from what the code does. The record's signature and parameters stay the same, so no behaviour changes and there is nothing for a test to pin down. No other files get the same clean-up.